The Pix integration builds the amount strings for a charge (cobranca.valor.original) and for a refund (devolucao.valor) in a way that depends on the server's current culture. On a comma-decimal culture 1234.5 comes out as "1234.50", but on a dot-decimal culture it comes out as "123450", with the separator gone. The API then gets an amount a hundred times too large. Both amounts should always be sent with two decimals and a dot separator, whatever the machine's culture.

Today both amounts are built the same way. The value is formatted with "0.00" in the current culture, then every dot is stripped and every comma is turned into a dot. That only works when the current culture uses a comma for decimals. With a dot-decimal culture the only dot is the decimal point, so it is deleted and 1234.5 becomes "123450". A culture with a comma for thousands would also produce stray dots if the pattern ever grouped digits. The replace chain exists only to undo culture formatting, so the real fix is to stop depending on the culture at all. I will format with "0.00" and CultureInfo.InvariantCulture and drop the replacements. The "0.00" pattern has no group separator, so the invariant result is just digits, a dot and two decimals, for example "1234.50". Rounding stays the same because the format string does not change.

The same change goes in both places, the charge amount and the refund amount, and the comments should no longer describe the culture dependence. It needs a System.Globalization using. It is worth checking whether other amount conversions elsewhere in the project use the same replace trick. A test should set CurrentCulture to both a comma-decimal and a dot-decimal culture and check that 1234.5 gives "1234.50" and that small values like 0.1 give "0.10" in both cases.